Alert calls in this popup pass bare numbers such as 5 to AlertHelper.DisplayAlert, so a reader can't tell what kind of alert each one shows. Make each call name its alert kind, with the popup's behaviour and messages staying exactly as they are.

In this popup's payment and order-closing handlers, every failure path calls AlertHelper.DisplayAlert(5, ...). That covers the response message shown as is, the "Ocurrió un error durante el envío del pago" text and the "cierre de la orden" text. The 5 tells nothing unless you look up AlertHelper. Other view models do the same with 2 and 3. The fix is to use the named values in AlertHelper.AlertType: 5 is Mensaje, 2 is Alert, 3 is Error. I cast each with (int) rather than changing DisplayAlert to take the enum, because that would ripple into every caller at once and turn a readability cleanup into a signature change.

Nothing should change at runtime. The casts must produce the same integers, so I need to confirm AlertType.Mensaje really equals 5 before trusting this. The message strings stay byte-for-byte the same. The same substitution has to be made in every other file that still passes literals. A simple test would call DisplayAlert through each enum value and check the same dialog style appears as with the old literal.